During a run, the HUD's Distance and Coins labels stay at "0". Picking up coins or running forward never changes what they show. Players should see the distance they have run, in whole units, and the number of coins picked up, and these should stay current as the run goes on.

Right now PlayerProgressionManager only keeps m_iPickedCoins and m_fDistance in fields. The PickedCoins setter stores the value and resets a daily challenge, and the per-frame step adds the player's run speed times deltaTime to the distance. Nothing ever writes these values to the HUD. The host builds the Distance and Coins labels with "0" and hands only their game objects to SRC_Inventory as distanceBox and coinsBox, which probably only shows or hides them.

I'll give the manager public UILabel fields, m_DistanceLabel and m_CoinsLabel, and have the host assign the labels it creates. The inventory keeps getting the same game objects. I'll write the coins text in the PickedCoins setter, so every change goes through one spot. I'll write the distance text as (int)m_fDistance where the distance grows. Letting the manager own the labels is simpler than making some UI script poll the manager every frame. Both labels must be assigned before the setter or the distance step runs. The test should check that coins are above zero and that each label matches PickedCoins and the truncated Distance.